The SQL printer writes literal values in the current thread culture. Under a culture with a decimal comma, such as German, 12.5 comes out as 12,5 and dates follow local formats. That produces broken or misread SQL. Numbers and dates should print identically in every culture, with dates in an unambiguous ISO 8601 form.

The literal visitor quotes strings, chars, Guids and DateTimes. Strings have their embedded quotes doubled. A DateTime goes through the generic else branch inside the quoted block, which probably relies on the writer's default formatting. Every other literal, such as doubles and decimals, goes through writer.Write(node.Value). TextWriter formats through its own FormatProvider, which probably follows the current culture. So a de-DE thread turns 12.5 into 12,5. In a SELECT list that reads as two columns. Date order and separators also shift with the culture.

I'll give DateTime its own branch inside the quoted block. It formats with "yyyy-MM-ddTHH:mm:ss.fff" under CultureInfo.InvariantCulture, which keeps milliseconds. The final branch will use Convert.ToString(node.Value, CultureInfo.InvariantCulture), so any IFormattable value is handled without listing every numeric type. I'm not changing the writer's FormatProvider, because the caller owns the writer. The test switches CurrentCulture to de-DE and restores it in a finally block. It checks that 12.5 prints as 12.5 and that a DateTime prints as '2026-12-01T09:30:00.000'.